The generated parameter classes are cluttered with redundant casts. Literals compared against sub-block and parameter numbers are cast to the comparison's own type, and values handed to C1Packet.ConvertNumberToString are explicitly cast to decimal. The casts add noise and make the code harder to read and review. Remove them, and keep the payloads and macro strings exactly as they are today.

In this class, GetMacroString-style code checks whether subBlockNumber equals (uint)3 and then switches on parameterNumber with case (uint)2. Both casts are pointless because an integer literal converts implicitly to uint in a comparison or a case label. GetEPACommandPayload passes (decimal)TIMP018Virtual_ReferenceEBUSS_EBUSS_REF_CHAN to C1Packet.ConvertNumberToString. The sibling LIMITER_THRESHOLD call already passes its value with no cast, so the conversion to decimal probably happens implicitly or through an overload that does the same thing. I still need to confirm that the first parameter accepts the field's type implicitly, so the call binds to the same method and formats the same way. I'm dropping the casts here and making the same cleanup in the related classes, rather than adding helpers or changing signatures.

The main risk is overload resolution. If ConvertNumberToString has an overload for integral types, removing the cast could pick a different method, so I'll check its declarations. A test should confirm that GetEPACommandPayload gives the same string as before for a few channel values, for example single-digit and multi-digit ones. It should also confirm that sub-block 3, parameter 2 still produces "prefix,value" and that any other pair leaves the macro string empty.